The option screens, e-mail and FTP wizards and address list brought over from 041 name protocols, outgoing-server authentication modes, proxy choices, module types and user categories differently from our OptionManagement enums. They also rely on two values the enums lack: a web-mail protocol and a word-processor module. Those callers do not build as they stand. I want the enums to accept the names those screens use, mapping each to the value we already store, and to carry the two missing values. Existing members and their numbers should stay as they are, so saved settings keep reading correctly.

Today `Protocol` knows Outlook, POP3SMTP, IMAP, ExtendedMAPI and Notes. It also has the address-list names (NOTES, MCAPI) and SMTP = 8, OpenClient and CAS. `OutgoingServerAuthentication` has only UseSameSetting, LogonUsing and BeforeSendingMail. The proxy enum has InternatExplorer, NotProxy and SprcifiedProxy plus the ProxyValue* names. `UserManagementCategory` has User and Group. The 041 code spells all of these several ways: OUTLOOK, POP3 and PopSmtp, IMAP4, Mapi, NotesAdressBook, USE_SAME_SETTING, SameAsIncoming, PopbeforeSmtp, IE, NONE, SETTING, Normal, and for modules DictationModule, Author, rd, Voiceserver, ad and Adaptation. Each maps cleanly onto an existing value, so the fix is to add aliases.

I could write translation tables in every caller instead. But the same names appear across many screens, and aliases inside the enums let that code compile unchanged with one mapping in one place. There is a cost. Once a value has several names, `ToString()` no longer reliably gives the name we want. The e-mail profile list currently prints `((Protocol)uiProtocol).ToString()`, so it moves to glossary text chosen per protocol, with web-mail profiles shown as web mail. Any other place that displays these enums by name, or saves them as names, needs a look.

Web mail and the word processor are new values. WEBMAIL goes at the end of `Protocol`, but it follows `NotesAdressBook = Notes`, so it takes the next number after Notes, not after CAS, and nothing that already exists shifts. For `WordProcessor` I give an explicit 200 so it stays clear of the module values. That placement needs care, though. `LocalMic` and whatever follows it are implicitly numbered. Once they come after `WordProcessor = 200`, they count from 201 instead of from dssPlayer. If any of them is persisted or compared as a number, that change has to be checked before I settle on where `WordProcessor` sits.

Tests should check that `Enum.Parse` of each new alias gives the intended existing value. They should check that WEBMAIL differs from every other protocol value. They should also check that the numeric values of pre-existing members, `LocalMic` and its successors included, match what stored configurations hold. Finally, the profile list should show the glossary text for POP3, IMAP, Outlook and web-mail profiles.